In the leave (cuti) form, the submit button is kept in a local variable that nothing else uses, which is only clutter. It should be added straight to the layout, with the same label and action, so the view code stays simple.

In the layout code, the submit button is built with Button, using the label "Tandai cuti langsung" when Manual is true and "Ajukan cuti ke TU" otherwise. Its action awaits SubmitAsync. The button goes into a local named submit, and the next statement adds it to _root.Children. I don't see the local read anywhere else in that block, though I should search the rest of the class to be sure before dropping it. If it is unused, it just makes a reader wonder whether the button is changed or disabled later.

I'll pass the Button call straight to _root.Children.Add. Keeping the variable would only make sense if we plan to toggle the button during submission. Nothing in this block does that, so I'm not adding it here. The button stays in the same place: after the reason field (_note) and before _message and _list. The label and handler stay the same. A UI test should check that the button still appears in that order, shows the right label for each Manual value, and calls SubmitAsync when clicked.